The scene host cannot load the Options menu, so it is untestable. The menu should come up with its Volume, Erase Save and Back rows. Up and down wrap between the rows. Holding left or right on Volume changes the master volume and moves the slider. Back saves and returns to the title screen. Erase Save asks for confirmation first: "no" or escape keeps the save, and "yes" deletes it and plays a sound. Saved volumes outside 0–1 should be clamped.

The scene builder registers factories for scenes such as Leaderboard, HomeRunLevelSelect, Skate and the HomeRun stages, but not Options. Host.Load("Options") therefore has nothing to build. I add a static Options() factory and register it under that name, following the existing pattern of creating each object by its hierarchy path. MenuOptionsNavigation needs references to the three row sprites and to the confirm box with its children: AreYouSure, Yes, No and Background. VolumeControl needs the slider under /Menu/Volume/Slider. I also add the two SfxManager audio sources, pouet and thwompDames, and an InputManager, as the other scenes have one.

The confirm box has to start inactive, the way the real scene presumably starts. I deactivate it last, after every child has been added, so the children exist under it before it is hidden. The tests expect Find("/ConfirmBox") to return null after it closes, which probably depends on Find skipping inactive objects; that still needs a check. The tests also need the volume clamp in GameData.LoadOptions, the Options.MasterVolume static, and Back saving before the scene changes. Those live elsewhere. The tests should pin down wrap-around navigation and the volume step and bounds. They should also check the slider position, that the save file is only deleted on "yes", and that exactly one thwompDames sound plays.